The ReportPro ActiveX configuration code now being brought over expects the Classmate function library to provide a few everyday helpers that it lacks. These are splitting a string into tokens on a separator, showing a stop-icon error box over a window, and opening an HTML help file at a keyword. Without them that code cannot build. The helpers should behave as the callers expect.

The function library currently stops at the common-control version queries. The ReportPro configuration pieces call tokenising, error-box and help helpers by name, so I am adding them there with the signatures those callers use. For tokens I keep the separator in a static field. TokenInit only records it and falls back to a space when it is empty or null. It takes the string by ref, probably to match the call shape, but does nothing with it. TokenNext works on the string the caller passes by ref. It cuts at the first ordinal match of the separator, returns the piece before it, and leaves the remainder in the string. When there is no separator it returns the whole string and empties it, and a null string is treated as empty. This means repeated calls end with an empty result rather than an exception.

ErrorMsg wraps the owner in a __Usual and shows Classmate's cTextBox with 0x10, the stop icon with OK. I reuse that box rather than calling MessageBox directly. HelpShowTopic calls HtmlHelpW in hhctrl.ocx with command 0x0002 at the keyword. It takes the owner's handle only when the owner is a cWindow, otherwise null, and appends .chm when the file has no extension. The file needs System.IO and InteropServices imports, which still need checking. A test should check TokenNext on a multi-character separator, on a missing separator, on a trailing separator and on null, and that an empty separator falls back to a space.